Building the full XML body throws a null-reference error when Identificatie is not set, and the ZenderIP and OntvangerEntiteit values are written raw, so characters like &, < or > produce malformed XML. The body should always build and stay well-formed.

Right now the full-body builder appends Identificatie by calling this._Identificatie.XMLInnerText("") with no null check, as the existing comment admits. A message without an Identificatie therefore crashes instead of serialising. The optional fields ZenderIP and OntvangerEntiteit are null-checked, but their strings are concatenated straight between tags. Any value containing markup characters breaks the document. I could add an inline null check for Identificatie, but the class already dispatches on paths through XMLInnerText. The "/Identificatie" branch should write an empty element when the field is null, so I delegate to it rather than duplicating that logic. I still need to confirm the branch really behaves that way.

For the string fields I wrap the values in System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. The else branches for null values stay as they are. Other string fields elsewhere probably need the same treatment, so that is worth a look. Tests should pin down three things. A null Identificatie should give an empty Identificatie element rather than an exception. A ZenderIP or OntvangerEntiteit containing & or < should come out escaped. The resulting body should parse as valid XML.